The control ignores its configured view state setting when loading posted data. It always skips restoring the parameter from the page cache, because view state has already been turned off during init. Controls configured with view state enabled should restore their previous value again.

In OnInit the control calls LoadProperties, then base.OnInit, then forces EnableViewState to false. Later, LoadPostedData checks EnableViewState to decide whether to pull "ParamID_" + ParamID out of the page cache through SM.LoadParamFromPageCache. By that point the property has always been switched off, so the branch never runs. The page-cache restore is dead code, even for controls whose markup or properties asked for view state.

I want to keep disabling the real ASP.NET view state, since that is probably intended to keep the page small. So I'll capture EnableViewState into a private field, _viewStateEnabled, right after base.OnInit and before overwriting it, and have LoadPostedData test that field. I read it after LoadProperties and base.OnInit so that any value they set is honored. A test should check that a control configured with view state on restores its cached value, that one with view state off does not, and that EnableViewState still ends up false.